The tray code no longer builds against the current project layout. Configuration now lives in a class rather than a namespace, and the tray's startup and exit handling has moved out of the old `Program` entry point. The tray's "create rule", "restart" and "exit" actions must compile again. Restart and exit should still shut the tray down cleanly.

This file still imports `FrontEnd.Core.Config` as a namespace. It also calls `Program.SendExit(false)` from both the restart handler and `OnExit`. `FrontEnd.Core.Config` is now a class that the tray's own `Config` derives from, so I switch the directive to `using static`, as the other tray file does. Exit handling now sits in the `TrayProgram` static class. Its `SendExit(bool wait)` cancels the exit token and calls `ExitThread` on the tray context through the WPF dispatcher. With `wait` false it uses `BeginInvoke`, so calling it from a UI handler does not block. I keep `false` in both places. Restart still starts Ifo.TrayManager with "restart" before exiting.

The `Rule.RuleAction` parameter in `OnCreateRule` probably becomes ambiguous once the static import brings in more names. Qualifying it as `Business.Rule.RuleAction` avoids depending on how that lookup resolves. I should still check that callers pass the same enum. A test should confirm that restart and exit both end the context's message loop.